This class claims to implement IParamControl but does not provide its CurrentParameterSet and OriginalParameterSet members, so the project fails to build. It needs to compile again. Parameter sets should still be supplied only through ParameterSets, and no caller should quietly receive a made-up single set.

Right now the class overrides AreCurrentSetsValid, which writes a trace line and defers to the base. It exposes its sets as a PSetReferences array through ParameterSets. What it lacks is the single-set pair that IParamControl declares, CurrentParameterSet and OriginalParameterSet, each with a getter and a setter, so the compiler rejects the class. I could add public properties backed by a field, or map them onto the first entry of ParameterSets. Both would suggest that a single current or original set means something here, and it doesn't. Instead I'll implement them explicitly so they stay off the class's own surface, and make every accessor throw NotSupportedException. Anyone who reaches them through an IParamControl reference then fails loudly.

The risk is a caller that goes through the interface and actually touches these properties. I still need to search for such uses before relying on this. I'm also dropping the using for the Control namespace. It is probably unused or a source of ambiguity, but I should confirm nothing in the file still needs it. A test should cast an instance to IParamControl and check that both get and set on each property throw NotSupportedException, and that ParameterSets keeps working.